The table definition factories across the data-object classes, rptdataproviderxcols among them, build a TableDefinition into a local variable only to return it on the next line. This adds noise to many generated-looking files. We want these methods to return the definition directly, and the resulting table definitions must be exactly the same.

In rptdataproviderxcols, the definition method fills colArray, then puts the one non-unique index rptdataproviderxcols2 into indArray. It then builds a TableDefinition with the name "rptdataproviderxcols", DbSpace.TRANSACTIONAL, the class type and "dranerel", and stores it in defRet before returning it. That temporary does nothing. The same pattern shows up under the names defRet and tableDef in the sibling rptdataprovider*, userx* and mobile classes, so I am cleaning them up together rather than one file at a time.

The fix is to return the constructor call directly with the same arguments in the same order. This is a pure refactor, so there are no edge cases or behaviour to preserve beyond argument identity. No new test is needed. An existing schema or definition test, if there is one, should still pass and would confirm the table name, space, index list and module id are unchanged. I should check that nothing else in the method refers to defRet.